The names in GameFacade are hard to read and some are misspelled. The ad-config delay coroutine is called WaitLoca, which says nothing about its purpose. CameraAnim's parameters are spelled starpos and endpos. The summary comments on the ink methods use the wrong character (脸料 instead of 颜料). The names and docs should be fixed so the code is easier to follow. Behaviour must not change.

In GameFacade the default branch of the platform switch starts a coroutine named WaitLoca. That coroutine waits one second of realtime before it continues, so it still finishes while Time.timeScale is 0. The name doesn't say that it is waiting for the ad configuration. AdsManager has a matching WaitLoca that waits and then checks TJCfg.adOpen, so I will rename both to WaitForAdConfig and keep them consistent. Both coroutines are private and only started by a direct call in their own class, so the rename should stay local. A quick project search for other StartCoroutine string uses of "WaitLoca" is still worth doing. CameraAnim's parameters become startPos and endPos, and the XML param tags change with them so the docs keep matching. The body behaves the same: it sets the camera position, then calls DOMove over the given time. Callers pass these arguments by position, probably, but any named-argument call sites would break, so I need to check.

The UpdateInk and GetInk summaries say 脸料, which should be 颜料 (paint/ink). This is a comment-only fix. In AdsManager.RedeemCode I am also tidying the confusing codeHead/codeCpde/spiltHead names and removing the redundant second int.Parse. The behaviour there needs to stay identical. A test should confirm that valid codes in each prefix range still pay once, and that the coroutine still runs after a one-second realtime wait.